The RefPack compression code spells out full namespaces for a few framework calls (the buffer block copies in the literal-flush paths and the trailing-zero bit count in the match-length helper) while the rest of the code uses short names. This is inconsistent and noisy to read. Tidy these references so the file matches the project's style, with compression output left exactly as it is.

In RefPackCompression, three spots copy literal runs into tempBuf with System.Buffer.BlockCopy: the flush inside the main loop, the flush after it, and the final copy of the remaining plainCount bytes after the 0xFC terminator byte. The match-length helper XORs words and divides System.Numerics.BitOperations.TrailingZeroCount(x) by eight (a right shift by 3) to count the matching bytes. These calls work, but the full names stand out against the rest of the code. This is the same kind of readability pass I am doing in IBXReader, where I drop two needless temporaries and a redundant cast and rename a misleading variable.

I will use plain Buffer and BitOperations instead of adding type aliases, because the file already resolves other framework types by short name. For this to compile, System and System.Numerics have to be in scope. System is probably imported already, through an explicit directive or implicit usings, but I still need to check that, and I may need to add a using for System.Numerics. I also need to confirm that no type named Buffer or BitOperations in the project's own namespaces would capture the short name. Behaviour does not change. The existing compress and decompress round-trip tests, along with any byte-exact output comparisons, should pass unchanged, and they pin this down.